A controller built with the scene, model and view constructor never releases its view's asset bundles when its scene unloads, so those bundles stay in memory. Only the parameterless constructor does the cleanup. Controllers should unload their assets with their scene, whichever constructor builds them.

Right now the parameterless ControllerBase constructor adds UnloadScene to SceneManager.sceneUnloaded, and its doc comment says so. The three-argument constructor only assigns scene, model and view. It never subscribes, so UnloadScene never runs for those controllers and unloadHandler never fires. Subclasses that pass a scene, such as a controller calling base(scene, model, view), leak their view's bundle. The fix is to chain the three-argument constructor to the parameterless one with this(). I prefer that to copying the subscription line, because the registration then lives in one place and both paths stay in step. I also need to fix the doc comment, since it now states the opposite of the behaviour.

A test should build a controller through the three-argument constructor, initialize it, and attach to unloadHandler. It should then trigger the scene change and assert two things: the handler fires exactly once, and relationAssetBundles holds the view's bundle name, for example "ui/eula". That bundle name depends on the view's type name. Deriving it from the type's Name leaves the namespace out of the name, so a nested or namespaced view still yields a name like "ui/eula".